Two menu problems need fixing. When a level is won and the player goes back to level select, the grid doesn't show it as completed until the game restarts. The "Rate" button also does nothing. Players should see their progress right away, and the rate button should take them to the store page.

The canvas that holds XUIManager survives scene loads, so the level-select grid is built once and then just faded in and out. In the branch that opens the panel, the code only sets levelSelectPanelIsOpaque and starts GenericCanvasGroupFadeIn. Nothing rebuilds the grid, so levels won since startup never appear. I'll call UpdateLevelSelectGrid just before the fade-in, so the grid is current before it becomes visible. I prefer that to refreshing on every win, because opening is the only point where the grid needs to be right. I still need to check that UpdateLevelSelectGrid reads the saved data, and that it can be called again without duplicating buttons.

RateAppInGooglePlay has an empty body. I'll branch on onAndroid. On Android it opens marketPlaceStoreAddress, and anywhere else it falls back to regularURLStoreAddress. A test should win a level, reopen level select and check that the level shows as completed. It should also check which address each platform opens.